In the new other-delivery screen (050207), typing a goods code into the detail grid should only accept goods that have stock to deliver from. A code saved in goods base data (010307) but with nothing in inventory should be answered the same way as an unknown code: one "not found" warning naming 商品编码【code】, and the Code cell left empty. Otherwise the user can start a delivery line for goods that cannot be delivered.

The Code cell of dgvOtherDeliveryDetail on FrmAddOtherDelivery looks up what the user types. My guess is that the lookup runs against goods base data or a join that still matches goods with no inventory row. If so, a saved code with no stock either fills the row or fails some other way rather than giving the normal not-found answer. I still need to check exactly what the screen does for such a code before I change its lookup. The intended rule is that a code with no stock counts as not found, with MESSAGE_W002 formatted with 商品编码【G003】.

I want this fixed at the screen's lookup rather than by blocking the row later at save time. The user should get the answer while typing, just as for a code that does not exist at all. The fix must not raise a second dialog, for example one from the lookup and another from cell validation, and the cell must be cleared so no half-filled row remains.

The test needs only saved goods, with no enter and no stock. It saves G003 with ValueFlag 1 through GoodsBaseDataLogic.Instance.SaveGoodsCode. That needs the BusinessLogic namespace, plus the GalreDor client namespace, which is probably where GoodsCode lives. The test opens the screen, types G003 into the new row, and reads row 0's Code before closing. It should pin down two things: DialogWatcher captured exactly the one W002 message, and the cell reads as an empty string.